The host's progress window does nothing useful. Native code can ask for one, but nothing builds its rows, so there is no caption, message, bar, elapsed time or Cancel button. The main bar has no way to receive a percentage, only the top bar does. Both cancel polls always answer false. Long operations therefore show no progress and cannot be stopped. I want a working dialog: an optional top row for the whole process above the main row for the current step, both advancing, a taskbar indicator, and Cancel clicks that reach the caller.

Today HostProgressBar has handlers and setters: setIndeterminate, a top-row update, updateElapsedTime, and click and mouse handlers for the cancel buttons. But nothing builds the window those members refer to. There is no constructor that creates m_ContentStackPanel or the text blocks, bars and buttons, and no method that moves the main bar. On the interop side, ProgressWindowFlagA and ProgressWindowFlagB return false unconditionally, so any caller polling for cancellation never sees one. The fix spans three places: build the dialog, give the main row an update, and wire the native entries and polls to the dialog.

I'll write a constructor taking includeTop. It records the flag and the start time, fixes the width, sizes height to content, disables resizing and centres on screen. Each row has the same shape, so I'll use one helper, buildRow, that returns the caption, message, timer, bar and cancel button through out parameters rather than repeating the layout twice. The caption is bold, the message wraps, and the bar runs to 100. The bottom line is a DockPanel with Cancel and the timer docked right, so the bar fills the rest. The top row goes in first when requested, then the main row. Only the main Cancel gets the MouseEnter and MouseLeave handlers, because those handlers already exist for it. The top Cancel just gets its click. I considered a Grid, but a DockPanel per row gives the "bar stretches, buttons hug the right" behaviour with the least code.

After the content is set, I'll attach a TaskbarItemInfo in Normal state. Only then do I raise mProgressDialogCLICreated, copied to a local first, so subscribers see a fully built dialog. Raising it earlier would hand out a window with null controls.

The main-row update should follow the same rule as the top one. A value inside 0..1 inclusive scales onto the bar's Maximum. Anything outside, including NaN since both comparisons fail, leaves the bar alone and only refreshes the elapsed time. The taskbar should track a single figure. When a top row exists it represents the whole process, so the main update writes TaskbarItemInfo.ProgressValue only when mIncludeTop is false. I still need to check that the top update does the complementary write. updateElapsedTime must also copy the string into m_TopTimerText, guarded by a null check, because that field is never assigned when there's no top row. I'll also fix the comment there to say "a message or an update", since the main bar now triggers it too.

Outside this class, the Module1 entries need to create the dialog into the window's GCHandle slot, fetch it back for each call, and forward text, enable flags, indeterminate state and percentages. The two polls should return IsCancelled and IsTopCancelled. Those helpers probably read state set by the cancel click handlers, and I need to confirm that those handlers record a cancellation at all, given mConfirmCancel.

Tests should pin down several things. With includeTop false the stack panel holds three children, and with true it holds six, top row first. update(0.5) sets the main bar to 50, and it sets the taskbar value to 0.5 only without a top row. update(1.5) and update(-0.1) leave the bar unchanged but still refresh the timer. Both timer texts show the same string when the top row exists. A handler on the created event sees Content already set. Finally, clicking each Cancel flips the matching poll from false to true.